When a bonus run has finished and the player logs in the next day, the rewards restart at day 1, but the bonus screen first shows the reward for the old day count. It only becomes correct after pausing and coming back. It should be right the first time it appears.

The bonus logic reads `GetTotalRewardedDays()` twice. `totalRewardedDaysOriginal` decides whether the previous run is over, and `totalRewardedDays` is the working copy that gets bumped on a next-day login. When the run is over, the code sets `PREFS_FIRST_BONUS_DAY` to 0, calls `ResetRewards()`, and re-reads the last-bonus date so the gap becomes 0. The working copy is never refreshed after the reset, so it still holds the pre-reset count. Whatever is shown from it on this pass is therefore stale. A later pass re-reads the stored value, which is probably why the pause screen already looked right.

I will re-read `totalRewardedDays` from `GetTotalRewardedDays()` right after `ResetRewards()`. I prefer this to hard-coding a value, because it stays consistent with whatever `ResetRewards()` actually stores, which I should confirm. The original stays untouched, so the finished-run decision is unchanged, and the comment needs updating. The test should start from a finished run logged in yesterday (last bonus day 16, first bonus day 1). It should assert that the total rewarded days is 1 and that the initial screen already shows "diamonds 26", not only after "pause".